In the product analysis master, when I pick a saved analysis from the F2 list, the wrong "for" checkbox gets ticked. A D.M. Water analysis shows up under another category, and Other Materials under something else. Editing then saves the wrong category. The load should tick the box that matches what was saved.

When a record is picked, the routine reads SK_REQFOR and ticks a checkbox. Raw Material goes to Check1, Finished to Check2 and Pack Material to Check3. "D.M. Water" currently ticks Check4 and "Other Materials" ticks Check5. The test I'm writing treats Check7 as the D.M. Water box: ticking it saves ForDMWater true and forother false. So water should go to Check7 and Other Materials to Check4. The old mapping is probably left over from an earlier checkbox layout. The fix is to remap those two branches. The Raw Material, Finished and Pack Material branches stay as they are. I should still check that the save routine's column mapping for Check4 and Check5 agrees with this.

The test saves CONDUCTIVITY with Check7 and checks the stored columns and the next Sno. It then picks the row through F2 and Enter and asserts that only Check7 is ticked among Check7, Check4 and Check5, with the button reading &Modify. Finally it deletes the row and confirms the table is empty.